The preferred DNS server entered on the Assign IP Address screen never reaches the DHCP server. Only the three alternate DNS entries end up in the config that gets pushed, so a device that leases an address gets the wrong DNS list. Editing a field while another field holds half-typed text can also throw. The preferred DNS should go to the DHCP server first, ahead of the alternates. Edits that cannot be applied yet should be skipped quietly. An end-to-end test should confirm that the preferred DNS reaches the server.

Today `GetDhcpServerConfig` builds the DNS list from `AlternateDns1`, `AlternateDns2` and `AlternateDns3` only, so `PreferredDns` is never sent. This happens even though `OnPreferredDnsChanged` fires a push. The same gap exists in the other view model's config builder. I am adding `PreferredDns` at the head of the list in both. Each change handler calls `_dhcpServer.SetConfig(GetDhcpServerConfig())` directly after checking only its own field. `IPAddress.Parse` on the mask or a DNS field that is mid-edit throws `FormatException`, and a null `SelectedNetworkInterface` throws on `.Interface`. The other view model already catches these cases and returns null. In this view model I am adding a small wrapper that returns null when no adapter is selected, catches `FormatException`, and otherwise returns what `SetConfig` returns. All the change handlers will route through it.

To test this end to end, I need to see which config the module actually pushed. The test host hands the module a `SimulatedDhcpServer`. Rather than add a property to the simulator, I am wrapping it in a recording decorator that implements `IDhcpServer`. The decorator forwards every member, including the `IpAcknowledged` add/remove accessors, so the simulator keeps working exactly as before. `SetConfig` stores the config it receives as `LastConfig` and then passes it to the inner server. The host keeps exposing `Dhcp` for the device side and adds the recorder as `DhcpConfigs`, which is what the module receives. The new using directives are there for `IPAddress`, `NetworkInterface` and the DHCP server types.

The test goes into the existing online-adding flow. After the device is added, it sets `PreferredDnsInput` on the view model and asserts that `LastConfig.DnsServers` contains that address. This only holds if the other fields on that view model parse at that point, so the flow's defaults probably need a check.